The daily bonus screen script uses throwaway local names. `tempColor` holds the name label's colour. `tempSize` is declared again and again, once in each method that collapses an element and tweens it back to its authored size: the centre panel, the bottom line and the play button. Someone reading one of these methods has to work out from context which object the value belongs to. The locals should say what they hold. Behaviour, timings and tween callbacks must stay exactly as they are. This is a readability cleanup that matches similar renames being made across the other UI and ad scripts.

Today the setup code reads the name label's Text colour into `tempColor`, sets its alpha to zero, and writes it back, so the label starts out invisible. `ShowCenterPanel`, `ShowBottomLine` and `ShowButton` each read their RectTransform's `sizeDelta` into a local called `tempSize`. The first two then set the width to zero while keeping the height. `ShowButton` sets both to zero. Each one then calls `DOSizeDelta` back to the saved size. The centre panel runs for 0.50 and chains `ShowDays`. The bottom line runs for 0.3 and chains `ShowButton`. The button runs for 0.3 with no callback. Nothing is broken. The only issue is that "temp" says nothing about what the value is. The same name repeats across three methods, so each reader has to recheck which RectTransform it came from.

I will rename these by what they hold: `nameColor`, `panelSize`, `lineSize` and `buttonSize`. I considered pulling the three size methods into one shared helper that takes a GameObject, a duration and a callback, since they plainly follow one pattern. I'm holding off. `ShowButton` zeroes both axes while the others zero only the width, so a helper would need extra parameters. That would also move this from a rename into a structural change. The companion edits in the other scripts are pure renames too (`fillTween`, `fields`, `textureRect`, `leftPanelPosition`, `adCodeName`, `screenName`), so I'll stay consistent with them.

The one real hazard is ordering, which the existing comment in `ShowCenterPanel` already warns about. The size must be read before `sizeDelta` is zeroed, or the tween would animate to zero. A rename keeps every statement in its place, so that order is untouched. I also need to make sure every use of each old name inside a method is updated. That matters most for the `DOSizeDelta` target, because a leftover reference would simply fail to compile. Since each local is scoped to its own method, the new names can't collide with each other or with any fields. It's still worth a quick check that no field in the class is already named `panelSize`, `lineSize`, `buttonSize` or `nameColor` before I rely on that.

There is no behavioural surface to test beyond compiling. A sensible check is to open the daily bonus screen and confirm the sequence still plays in order: the panel widens, the days show, the line widens, and the button grows from zero. The check should also confirm each element ends at its authored size and the name label still starts fully transparent.